Signing out while a VOD title's details page is still open crashes the app. Clearing the session empties the details page's current entry, and the page should just show blank fields. Signing out should land the user on the account selection screen instead of crashing.

In the program details view model, every property is derived from the `vodEntryInfo` stream. Each projection dereferences the entry directly: `i.EpisodeTitle`, `details.Directors.Select(...)`, `info.PriceCents`, and the rating switch on `info.MpaaRating`. When sign-out clears the title, the stream probably pushes null to a page that is still subscribed. The first of these selectors then throws and the sign-out flow breaks. I could filter nulls out of the stream upstream. That would leave stale details on screen, though, and the page should show nothing once the title is gone. So I will make each selector null-tolerant: strings become null, price falls back to 0, joined lists join an empty sequence, and a null rating yields no badge. Unlisted ratings already do that.

For the test, I'll extend the existing session test. It opens "Robo Pals Adventures" and checks that "Extra robot episodes." is on the page. Then it goes through the menu to Settings and taps "Sign out", and asserts that "Select Account" appears. That check pins down that sign-out finishes and does not crash on the open details page.